The CeDbType enumeration carries a set of duplicate names that alias the real type members: CEVT_LPWSTR, CEVT_UI4, CEVT_BLOB, INTEGER, BOOLEAN, Dword and Byte. Callers across the app mix these aliases with the canonical names. Byte is especially misleading because it actually means String. The aliases should be retired so every property declaration and lookup uses the canonical type names. This makes the stored column types obvious from the code and stops new code from picking a misleading name. Behaviour and on-disk data must stay exactly the same.

In the image cache class, the field-level properties and the locals built when a new record is created use CEVT_LPWSTR, CEVT_UI4 and CEVT_BLOB. These cover the URL hash, data size, data blob and next-hash columns. Each alias is defined in the enum as equal to String, UInt32 or Blob. So swapping each one for its canonical member produces the identical numeric type. The property IDs passed to the database do not change, and existing records still match. Blob is 65 in the enum, so the blob column keeps its value.

I remove the aliases from the enum itself, not just mark them obsolete. That way any straggler fails to compile instead of lingering. This means every user has to move in the same step. That includes the bundle store with its CEVT_LPWSTR columns, and the feed list that uses INTEGER and BOOLEAN. It also includes the feed-state class that uses Byte and Dword, both in its property fields and in the CeDbPropertyID.Create lookups when reading records back. The lookups matter most. If a property ID were built with one type and looked up with another, the indexer would miss. Since the values are the same before and after, mapping each alias to its target keeps them consistent. I should still search the project for any remaining alias reference, such as other caches or tests.

The key test is a round trip. Data written by the current build must read back unchanged under the new names, especially the image cache's URL hash and blob and the feed-state lookups that use MoveFirstEqual. A compile-only check also confirms no alias remains.